The star goal reminder can still change state when it should stay inert: with no goal set, or with gameplay disabled (star and label visible but never lit), the per-frame score check keeps running. In those cases the star should never toggle or light.

In the setup branch that turns the reminder on, `trackScore` is set to `gameplayEnabled`, and in the branch that turns it off it is set to false. `Update` then compares `GameManager.GameScore` with `scoreGoal` every frame. Per its comment, `trackScore` doubles as the unlit state, so that each crossing of the goal toggles the star once. The trouble is that false means both "lit" and "not tracking at all". The crossing back below the goal is probably keyed off `trackScore` being false, so when the reminder is inactive or gameplay is disabled, that path can fire, flip the flag back on and end up lighting a star that must stay dark.

I want a separate boolean, set alongside `trackScore` in both branches, that says whether the goal is live at all, and an early return at the top of `Update` when it is false. Reusing `trackScore` further would only deepen the overloaded meaning. A test should drive a disabled and a gameplay-disabled reminder across the goal both ways and confirm that `starOn` never turns on.